On the bar drawings, the printed distance from a groove to the far edge of the bar is wrong for bars whose grain is "竖纹" (vertical grain). The label always starts from the bar's width. For vertical-grain bars, the size that runs along the drawing's Y direction is the length, not the width, so the number printed beside the dimension line does not match the bar. Operators read these numbers at the machine, so they need to be right. The label should use whichever bar dimension actually runs along Y for that grain. The companion drawing code has the same defect and needs the same fix.

In three places the drawing routine annotates the gap between a groove and the far edge of the bar. It draws a dimension line positioned with intwid, rotates the graphics by -90, and prints the value vwid - ya - diam / 2. A comment explains that the printed value uses the unrounded vwid while the line uses the rounded intwid, so the two can differ by up to half a unit. That rounding difference is known and accepted. What is wrong is the choice of vwid itself. For a bar whose grain is "竖纹", the extent along Y is vlen, not vwid. So the label on those bars can be off by the difference between length and width, which is far more than the rounding slack.

The smallest correct fix is to pick the base in the label expression: (grain == "竖纹" ? vlen : vwid) - ya - diam / 2. Every other grain value keeps using vwid, so those labels do not change. I would rather not reassign vwid or swap variables earlier in the method, because vwid and vlen are probably used elsewhere for positioning, and changing them there could move geometry I don't mean to touch. I leave intwid and the line placement as they are, on the assumption that intwid already holds the rounded Y extent for the grain. That assumption still needs a check where intwid is computed. I also update the comment so it names vlen for "竖纹" bars.

The same expression appears at three call sites, each with origin point ptt or ptb. All three need the identical change. Otherwise one view of the drawing would still print the wrong number.

The companion drawing file has the same pattern with w, l, W and strMarkDir, and gets the matching conditional. A test should render a "竖纹" bar whose length and width differ and check that the gap label equals vlen - ya - diam / 2. It should also check that a bar with any other grain still prints vwid - ya - diam / 2. One edge case is the string compare: a grain string with a different spelling or extra whitespace would silently fall back to vwid.